Module stats now carry their power-off effects in a type that no longer matches the client gameplay enum, so ship gameplay code must be brought in line with it. The thrust flag's name should also read clearly as "thrust is lost" when a consumer module is unpowered. Ships must still lose thrust only when energy is depleted and an installed energy-consuming module declares that effect.

Right now the ship logic compares stats.PowerOffEffects directly against PowerOffEffect.None and ORs it straight into _installedPowerOffEffects. The thrust-blocking property returns true when CurrentEnergy <= 0f and the Thrust bit is set. With the stats field now stored as a different type, probably a shared or serialized representation, those direct comparisons and OR operations no longer type-check. "Thrust" is also ambiguous as a flag name, because it reads as if thrust is granted rather than removed. So I cast to PowerOffEffect at both use sites and rename the check to PowerOffEffect.NoThrust. The enum definition and any other references to the old name still need updating.

A plain cast is enough only if the bit values in the stats type match the gameplay enum. I need to confirm that, because if they diverge, the cast silently maps to the wrong flags and an explicit mapping would be required. The existing rule stays unchanged: modules that do not consume energy never contribute power-off effects.

Tests should pin down three cases. An energy-consuming module with the no-thrust flag blocks thrust at zero energy. That same setup does not block thrust when energy is positive. A non-consumer carrying the flag never blocks thrust.